MainWindow is spread over several partial class files, and a number of its members seem to be defined in more than one of them. These include the driver selection handler, the routine that fills in default pay for drivers with none, the report sub-tab lookup, the settings update, the bases confirm button, the database copy button and the benefits list rebuild. The class declaration also lists component-connector interfaces that the XAML-generated part probably already supplies. Each member should exist exactly once so the window builds cleanly, while driver switching, saving and reports behave as they do now.

This file holds several MainWindow members that I believe are also defined in other partial files. rcbWorkers_SelectionChanged runs only when the selected driver's ID differs from kierowcaAktywny and the index differs from numerAktywny. When both differ, it sets zmianaParametrowEwidencji and calls KasujBiezace. If the first tab and first sub-tab are open, zmieniono is 1 and this is not the first load, it asks whether to export to the database. Only after that does it switch kierowcaAktywny, refresh the panels and settings, reimport, and reselect the report sub-tab through KtoraZakladka. It clears zmieniono last. kontrolaKierowcow fills default pay for drivers whose pZasadnicza is 0 and sets a one-month period. KtoraZakladka maps the checked report button to a sub-tab index, returns 0 when none is checked, and returns -1 outside tab 2.

Elsewhere the same class carries KodPodstaw, btnUPPodstawyZatwierdz_Click, btnKopiujBaze_Click, UpdateUstawienia, btnUPPracodawcy_Click, SwiadczeniaDodatkoweLbx, UpdatePanelPlac and btnWarunkiUmowy_Click. It also declares IComponentConnector and IStyleConnector on the RibbonWindow base list. A partial class cannot have two members with the same signature. Listing connector interfaces that the XAML build already attaches is probably redundant at best. The likely cause is that the same code ended up in two partial files. The fix is to keep one copy of each member and drop the other.

Renaming one copy would be the other route, but it leaves dead code and two diverging versions of logic that matters: the save prompt before the driver switch, and the benefit list rewrite gated by zmianaParametrowEwidencji. The event handlers are wired by name from XAML, so only one copy can be the live handler anyway. Deleting the spare copies keeps a single source of truth. Before deleting, I need to compare each removed body with the copy that stays. In particular, the surviving rcbWorkers_SelectionChanged should still export before reassigning kierowcaAktywny and reset zmieniono at the end. The surviving KtoraZakladka should keep the same button order and the same 0 and -1 results. If any copy differs, I have to decide which behaviour is correct before dropping it.

Some details are easy to lose. kontrolaKierowcow sets rcbWorkersWorkers.SelectedIndex inside its loop, which fires the selection handler for each driver without pay. UpdateUstawienia writes the active driver's pay into the settings that kontrolaKierowcow later reads as defaults, and it assumes kierowcaAktywny is not null. btnKopiujBaze_Click cuts the connection string starting one character before the first colon. UpdatePanelPlac saves Premia and DNocny from memory rather than from the form. The kept versions need the same behaviour, or callers will notice.

Beyond these files, I still need to check that every XAML event reference (the worker combo, the bases confirm button, the copy button, the employers and contract-terms buttons) resolves to exactly one remaining method. I also need to check that dropping the interfaces from the declaration leaves the generated Connect methods satisfied. All callers of KtoraZakladka, UpdateUstawienia, kontrolaKierowcow and SwiadczeniaDodatkoweLbx must still reach a definition.

To test, the project has to build with no duplicate-member errors. Then I would walk through these steps. Switch drivers with unsaved record edits and confirm the prompt appears before the switch. Re-select the same driver and confirm that nothing is cleared and no prompt appears. Switch while on the reports tab and confirm the same sub-tab comes back. Load drivers with zero base pay and confirm they receive the stored defaults and a 1 × 30 period. Confirm the bases, copy the database, and open the employers and contract windows.